Saving an authenticator-app user in the admin user editor without changing anything wipes their secret and forces them to enroll again. App users should keep their secret unless their delivery method changes. Also, the Send SMS button stays enabled where Edit, Reset Secret and Remove are turned off.

When a member is saved, the reset block calls member.ResetSecret() in two cases. The first is when the method changed to something other than SMS. The second is when TwilioConfiguration.IsValidInternationalPhoneNumber(member.PhoneNumber) fails. That second check ignores the delivery method. An app user usually has an empty phone number, so it always fails for them, and every save of an enrolled app user resets the secret. The fix is to apply the invalid-number check only when member.ReceiveCodeBySMS is true, and to update the comment to say so.

The method-change branch stays as it is. Switching from SMS to App still resets the secret, and an SMS user with a bad number is still reset. The block runs after activation, so a newly activated SMS user with a valid number is untouched.

A test should enroll an app user, set a secret and activate them, then save them unchanged through the editor. It should assert the user stays activated and the secret is still there.

Separately, buttonSendSms should be disabled in the same branch that disables the Edit, Reset Secret and Remove buttons.